The service-control code in the EIOBoard_Punch form has two poorly named locals. In the clear-log handler, the "was the service running" flag is misspelled `wasRuning`. In the routine that enables or disables the Start, Stop and Restart controls, the startup-type check is stored in a vague `cond`. Both names make the code harder to read and search. They should be renamed to say what they mean, with no change in behaviour, to match the clearer local names being adopted across the project.

In the clear-log handler, a local `wasRuning` records whether the service was running before the log is cleared. It is set to true when `restartServiceToolStripMenuItem.Enabled` is true, just before `stopServiceToolStripMenuItem_Click` is called. It is read later to decide whether to call `startServiceToolStripMenuItem_Click` again, and once more in the `StatusMessage` format to add " Restart the Service.". The spelling error makes the name awkward to search for. I'll rename it to `wasRunning` at its declaration, its assignment and both reads. Missing one would break the build, so the compiler catches any slip.

In the routine that sets the enabled state of the service controls, `cond` holds whether the startup type is neither Disabled nor ManualProcessStartup. It is combined with the Stopped and Running status checks. The comment above it already explains this in words, but the name says nothing. `controllable` reads naturally in `controllable && sc.Status == ServiceControllerStatus.Running`, so I'll use that. I could drop the local and inline the expression into both branches, but that would repeat a two-part condition. Keeping a named local is better.

These are pure renames. The logic, the status message text and which controls get enabled all stay as they are. Neither new name probably collides with another local or field in these methods, but I'll confirm that before building. No behaviour test is needed beyond the build succeeding and the existing service-control and clear-log behaviour staying the same: Start is enabled only when Stopped and controllable, Stop and Restart only when Running and controllable, and the restart message appears only when the service had been running.